When a year in the drilling report has only one month of penetration, such as a ПРБ well drilled in February alone, building the year header goes wrong. Such a year should keep a plain single header cell so the sheet builds and opens cleanly.

For each year group in monthGroups, the header loop writes "<year> Проходка, м" into yearCell and then always calls AddMergedRegion from index to index + count − 1. With count of 1 that region covers a single cell. A merged region must span at least two cells. NPOI probably rejects a one-cell region outright, and if it does not, Excel is likely to complain about the file. So any year with exactly one month breaks the header row. The loop's comment describes spans for every year header, not only the multi-month case.

The simplest fix is to merge only when count > 1. The header text is already in place, so a one-month year keeps its single cell with no further changes. Index and column bookkeeping stay as they are. I will also update the comment. For the test, I will add a fifth GTM with a ПРБ well 301 drilled in February 2024 with penetration 600. The test then checks E3, AC1, AC2 and AC3 on the ПРБ sheet.